The mobile display-mode card does not behave as a working settings page. The settings manager needs a constructor that takes the region manager, event aggregator, logger, device client and resource manager, and that connects to the device without blocking the UI. On startup no mode is selected, although the device reports its current one. Choosing a mode loads its values but leaves the controls stale and their enabled state unchanged. A reset shows nothing new. A mode change made on the device itself never reaches the card. The card should always show, and let the user edit, the device's real current mode.

Today the CurrentMode setter ignores null and acts only when the new mode differs from the current one by AreTheSame. It then stores the mode, calls _client.SetDisplayMode with its index and reloads the backing fields through SetCurrentModeVariables without raising change notifications. Its comment says UpdateUi raises them, but nothing in this path calls UpdateUi, so bound controls keep their old values. The supported flags are not recomputed either. LoadClientDefaults fills Modes from GetSavedDisplayModes, calls GetCurrentDisplayMode and throws the result away, so CurrentMode stays null after connecting. ResetCurrentModeToCustomDefaults sends the matching custom default to the device and then shows nothing.

First I add the constructor with the five dependencies. It passes the region manager, resource manager and card constants to the base class, stores the event aggregator and logger, and builds the select command over ChangeMode. It runs ConnectToSdk in a Task.Run so device setup stays off the UI thread; the comment I put there says LoadCustomDefaults goes back to the UI thread for the bound list. Because of this, the CurrentMode setter can run on a background thread, for example when LoadClientDefaults selects the startup mode. So I do not call UpdateUi from the setter. The setter publishes a new DisplayModeUiUpdateEvent, and the constructor subscribes UpdateUi with ThreadOption.UIThread. Calling the dispatcher directly would tie the setter to WPF; the event keeps the marshalling in one subscription. Before publishing, the setter calls SetEnablingVariables, so a mode that allows different controls enables the right ones.

For changes made on the device itself, I subscribe SelectedMode to the SDK's DisplayModeChangedEvent. In LoadClientDefaults I pick the entry from Modes whose Index matches the device's current mode and do not assign the returned object. That keeps edits working on the list's own entry, so the list and the editor stay in step. If GetCurrentDisplayMode returns null or no index matches, FirstOrDefault yields null and the setter returns without doing anything, which is acceptable. The device probably reports no change the app makes itself, so after a custom-defaults reset I read the mode back and pass it to SelectedMode. The card then shows the reset values. The reset still uses CurrentMode.Index, so a reset with no mode selected still needs a look.

The constructor's parameter order has to match how the module registers and builds the manager, so I need to check that registration. I also need to check that UpdateUi and SetEnablingVariables exist with the signatures the subscription and the setter need, and that the new event class sits under MobileDisplayModeMgr.Events.

Tests should build the manager the way the module registers it, with a connected client, and wait until the background connection finishes. They should load the device's modes and set CurrentMode to a mode of a chosen type. They should then check that the device received that index, that the fields hold the mode's values, and that each Supported flag matches that mode. Setting a mode equal to the current one should leave the device untouched. SelectedMode goes through the WPF dispatcher, so that path probably cannot run in those tests.